Buying the Horn upgrade does not reliably double the player's damage. The multiplier should reach 2 right after purchase and stay at 2 after the game scene reloads or the level restarts. Paid upgrades that don't apply, or vanish on reload, cost players progress.

Today UpgradeManager recomputes PlayerController.dmg_multiplier from the Skill_0_lvl pref times (1 + PlayerPrefs.GetInt("Horn", 0)). The level PlayerPrefs.SetInt calls come after that assignment, so the multiplier probably reads the stored value from before the purchase, not the new one. I'll use the manager's own Horn value instead, since it is what the purchase just changed. That removes the dependence on save order and on the key name. On load, GameManager reads the pref back, and it has to use the same key the save uses. I'm settling on lowercase "horn" there and still need to check that the save writes exactly that key.

Reload is a separate problem. LevelRestart calls PlayerPrefs.DeleteAll after SavePlayerData and the Time.timeScale reset, which wipes the horn level and all other progress, so that call has to go. The test should buy the Horn with 10000 xp at PLEVEL 26 and expect xp to fall to 0 and the multiplier to be 2. After a reload the multiplier should still be 2, and one attack on a Dog should leave it at 80 health. A restart test should confirm that xp, health level and mission text survive.